When the server refuses a fashion purchase for lack of glamour, a fashion that doesn't match, or a level too low, the client doesn't recognise the refusal, so the player never sees the right tip. The client's refusal codes for these three cases must match what the server actually sends, so each one shows its own message.

Right now the fashion-purchase failure enum gives GLAMOUR_NO_ENOUGH the value 6, FASHION_NOT_MATCH 7 and LEVEL_TOO_LOW 8. The serializer only writes and reads 1 to 5, so these three refusals cannot arrive as themselves and the client never picks the matching tip. DIAMOND_NO_ENOUGH at 2 is already in range and stays as it is. In that range, "level too low" is the unlock condition, which is 4. The client's other two refusals take the remaining numbers in order: glamour gets 3 and fashion-not-match gets 5.

I could just change the literals. I'd rather set each member equal to the member that already holds that number (FashionBuyFailMaxNum, FashionBuyFailUnlockCondition, FashionBuyFailAnonymous), so the two names cannot drift apart. The names of those members are unclear, so a short comment should explain the mapping. The ProtoEnum attributes need their Value literals updated to 3, 5 and 4 to match. Because each value now has two names, a switch with case labels for both names would fail to compile, and Enum.GetName or ToString could return either name. Those uses need a look, and so does whether protobuf-net accepts the aliased values. A test should buy fashions that trigger each refusal and check that the diamond, glamour, not-match and level tips each appear, and that a successful purchase still lands in the bag.